When route periods are grouped by day, a period that ends within the final second of a day, such as 23:59:59.5, or exactly at the following midnight is dropped from that day's list. Such periods should be counted for the day they belong to, so that per-day reports do not silently lose them.

For each date, the current code builds a window from midnight (beginDtOnly) to 23:59:59 of the same day (endDtOnly). It keeps the route periods whose BeginDateTime is at or after the start and whose EndDateTime is at or before the end. Because the upper bound stops a second short, any EndDateTime with a fractional second past 23:59:59, or exactly 00:00 of the next day, fails the test even though the period sits entirely in that day. I want to end the window at the next midnight, which is beginDtOnly plus one day, and keep the inclusive comparison so that a period ending exactly at midnight counts.

An alternative would be to set the bound to 23:59:59.999. That still leaves gaps at tick precision and does not cover the midnight case. Using the next midnight avoids both problems. One edge case to check is a zero-length period that starts at the next midnight. It now passes as well, because both its begin and its end equal the bound. Tests should pin three cases: an end at 23:59:59.5 is kept, an end at exactly the next midnight is kept, and an end one tick past midnight is excluded.